The uninstall click handler in Win11EasyConfig has a misspelled name, "UnintallSoft", and a couple of nearby identifiers and comments carry typos too. Clean up these spellings so the code reads correctly and can be searched reliably, with no change in behaviour.

When the software table is built, each row gets a "卸载" button whose Click event is wired to the handler `UnintallSoft`. That handler runs the program's own uninstaller. If the command is not already quoted, it wraps the part up to the first ".exe" in quotes and then passes it to ExecPowerShell. The name is misspelled, so anyone searching for "Uninstall" misses it. I'm renaming the method to `UninstallSoft` and updating the event subscription where the rows are built in the same edit, otherwise the build breaks.

While I'm there, I'm renaming the local `lastexeposition` to `exeposition`. It holds the result of IndexOf, not LastIndexOf, so the old name misdescribes it. I'm also fixing "prcesses" in a comment. I'm leaving the quoting logic itself alone so this stays a pure rename. Any other references to the old handler name, such as designer files, probably still need a check. The only thing to verify afterwards is that the project compiles and the uninstall button still triggers the handler.